The FindByPK and FindByPK1 lookups in the ADB data-access classes apply the caller's projection before the extraWhere filter. A filter can therefore only name columns that are in the projection. Callers should be able to filter on any entity column, whichever columns they project.

Today FindByPK and FindByPK1 start from findByPK(dc, Cd_AR, Cd_MGEsercizio, TipoCosto). If a projection is given, they first wrap the query in Select("new(" + projection + ")") and only then apply Where(extraWhere). After the Select, the element type is the dynamic anonymous type. So a filter that names an entity column missing from the projection fails to parse. It only works when the caller repeats those columns in the projection. The fix is to apply Where before Select, so the filter runs against the entity and the projection only shapes the output. I prefer this to documenting the limitation or forcing callers to project the filter columns. When only one of projection or extraWhere is given, or neither, the result is unchanged.

The same order appears in every generated ADB class, in both FindByPK and FindByPK1. All of them need the same swap, and at least one comment spells out the old rule and must be rewritten. It is probably worth searching for any caller that filters on projected member names which differ from the entity column names, because those filters may stop parsing after the swap. A test should pass a projection that leaves out a column and an extraWhere on that column. It should check that a matching row is returned and that a non-matching filter yields null, or an empty reader for FindByPK1.